In the UI code, the constant that sets the bottom label's font size is named `Padding`. Its own doc comment has to warn that it is not spacing. The name misleads anyone tuning the layout. It should describe what the value really controls, and the UI must look the same as before.

The UI class has a private const float `Padding` of 20. Its doc comment says it is used as the bottom label's font size, not as spacing. The only use I know of is the `CreateText("Label", Padding, Color.white)` call that builds `_label`. The title-row constant next to it already does double duty as margin, so a reader looking for spacing could easily grab `Padding` and change the label's text size without meaning to. The fix is a pure rename. I prefer it to keeping the name and leaning on the comment, because the comment only exists to say the name is wrong.

I'll rename it to `LabelFontSize`, keep 20f, reduce the comment to a plain "Font size of the bottom label", and update the `CreateText` call. The compiler will flag any other reference, but I still want to search the file myself. Nothing about behaviour changes: the label's anchors, its position and the 20-point size stay the same. So the only thing worth checking is that the label still renders at that size. Renames like this are part of a wider tidy-up of misleading local names elsewhere in the project.